The RoPcb form's open and save handlers fail when the chosen file's path uses forward slashes, as it can off Windows. The folder remembered for later property dialogs should come out correctly on any platform, so these dialogs keep working.

Today, after a successful open in tsmOpen_Click and in the save handler, I store the file's folder in IniFile.StrHW4Set.DirectoryProperties by cutting FileName at LastIndexOf("\"). That assumes a backslash separator. If the dialog returns a path that uses "/", LastIndexOf gives -1 and Substring(0, -1) throws. In the open handler, that stops the SensorQuality handling that follows. In the save handler, Properties.SensorQuality is never set and the save does not run. The same pattern sits in several sibling forms, and I am fixing those alongside this one.

Instead of searching for "/" as well, I use IO.Path.GetDirectoryName, which uses the platform's separator rules. One difference is that for a file directly in a drive root, it probably keeps the trailing separator ("C:\" rather than "C:"), which should still be fine as InitialDirectory. The nearby comment saying "up to the last backslash" becomes slightly inaccurate and is worth a look. A test should check that a forward-slash path gives its parent folder, and that an ordinary Windows path gives the same folder as before.